The WaitTime instruction writes its Time value in the current machine's number format. On systems whose locale uses a comma as the decimal separator, the generated RAPID becomes something like "WaitTime 0,5;", which the controller cannot parse. The output should always use a dot, whatever the locale.

The method that builds the RAPID string joins Time straight into the text with string concatenation. Both branches do this: the InPose branch that emits "WaitTime \InPos, ..." and the plain "WaitTime ...;" branch. Concatenation calls the default ToString, which follows the current culture. Time is probably a double or decimal, so on a German or French system a fractional wait comes out with a comma. RAPID expects a dot, and a comma also reads as an argument separator, so the line is broken.

I'm formatting Time with CultureInfo.InvariantCulture in both branches and adding System.Globalization. I prefer that to changing the thread culture, because it keeps the fix local and has no side effects on the rest of the app. Other instructions in the project that put numbers into RAPID probably have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE, with InPose on and off, and confirm that 0.5 comes out as "0.5".